Three small faults need fixing. A request to a public route placed in a requests pool apparently never goes out when the pool is flushed. An asset bundle whose download failed seems to stay failed for every later request of the same URL. A form file made from a texture has no MIME type. Flushing should send every pooled request, a later ask should download the bundle again, and a texture upload should be labelled as PNG.

The texture fault is plain to see. The FormFile constructor that takes a Texture2D hands texture.GetBytes() and the name to the bytes constructor without a MIME type, so MimeType is left empty. The texture bytes are probably PNG-encoded, so I pass "image/png" through that same constructor and leave the path-based one alone.

The other two faults need a closer look in RequestsPool and Media. My guess is that Flush only sends requests that carry a session, or filters by route kind, so "/public/buy" is dropped or held back. I will check that before changing it. For bundles, Media.GetAssetBundle probably caches the pending promise per URL and keeps it even after it is rejected, so every later call gets the same failure. I would remove the cache entry only when the download fails, not stop caching altogether. Caching still lets parallel callers share one download and lets registered bundles be reused.

The tests should pin down three things. A flushed pool with one public request reaches the server, which is shown by the server's "No route /public/buy" error coming back through the flush. After a failed download to an unreachable URL, registering a bundle for that URL makes GetAssetBundle return that same instance. A FormFile built from a new Texture2D reports "image/png".